Several wrapper methods hold the native engine's return value in local variables with vague names such as nTmp, which hide what the value means. Two examples are the method that inverts a player's channels and IsDirectShowLoadedFile. The locals should say what they hold, so the error-mapping and boolean logic reads clearly to later maintainers. Behaviour must not change at all.

In the channel-inversion wrapper, the native MPXInvertChannels result goes into nTmp. Any non-negative value becomes ERR_NOERROR, and a negative value is cast to enumErrorCodes and stored in m_errorLast. In IsDirectShowLoadedFile, nTmp holds the native result, and any non-zero value returns true. As the existing comment notes, that includes a negative error code. The name nTmp tells a reader nothing about these rules. I'm renaming the local to nResult in both places. Because that is purely a rename, the player ID arithmetic with its short wrap, the comparisons and the return paths stay exactly as they are.

I'm not going to "fix" the quirk where a negative error code reads as true while I'm here. That would change behaviour, and this is a naming cleanup. The same kind of rename belongs in the sibling wrapper files: the fade flags, buffer lengths, mixer IDs, MIDI device flags and event-handler locals. Those are renames with identical semantics too. There is no new behaviour to test. The existing tests, or a build plus a smoke check that the error mapping is unchanged, are enough to confirm the rename is purely cosmetic.